The NextRooms login test looks up the username and password input fields directly under the mall. In the built scene they probably belong to the login UI, which gets shown and then hidden. The test should find them where they live and confirm they are no longer visible once login succeeds.

Right now the test finds "logInUI" under the mall and asserts it is active. It then calls Find on the mall's own transform for "usernameInputField" and "passwordInputField". The other scene-building code in this change groups widgets under the container that shows and hides them. The input fields probably belong under logInUI the same way, which would make a lookup from the mall return null. Transform.Find given a plain name only searches direct children, so I'll search from logIn.transform instead of trying a deeper path from the mall.

I also want the test to check what the player sees after login, not just the login state. After onSubmit, the test already asserts IsLoggedInIntoNextRooms and that logIn.activeSelf is false. I'll add an assertion that neither field is activeInHierarchy. If either field sat outside the hidden container, it would stay visible, and this assertion would catch that. The rest stays the same: the submitted text, the recorded notifications, and the wait for mall.HasActiveConversation.